When an order is paid through "Pagar en nueva fecha" in the order list, the chosen date and time are ignored. The order's payment date is still stamped as the moment the Cobrar screen is confirmed. The payment form's fields are also filled from the wrong grid columns, so the total, discount and client can be wrong. Paying on a chosen date should store exactly that date and time as the order's payment date, for full, remaining and partial payments. Normal payments should keep using the current time. This matters for back-dating payments so that daily totals are correct.

In frmCobrar, fechaPago starts as the literal "getdate()", and frmPagarFecha overwrites it with the chosen date wrapped in single quotes. None of the three modificaOrdenCobrar calls (the partial payment with concepto plus imprimirtotalabono, the "RESTANTE" payment and the full "PAGO") actually uses fechaPago, so the chosen date never reaches the update and FechaPago always becomes now. frmPagarFecha also reads grid columns 7, 5, 6 and 11, which no longer match the list's layout. It should read 6, 4, 5 and 8, the same columns the list's own Pagar uses.

I plan to pass fechaPago as a new trailing optional argument to modificaOrdenCobrar at all three call sites. I will make its default Nothing instead of "getdate()". clsOrdenes then uses getdate() when the value is Nothing and binds the given date as a parameter otherwise. I prefer this to keeping a SQL fragment in a form field: a plain "yyyy-MM-dd HH:mm:ss" string without quotes is cleaner to bind. Other callers that pass six arguments also keep working unchanged. frmPagarFecha closes frmCobrar before showing it, so a Cobrar opened from it starts from a fresh instance where fechaPago is Nothing until it is set to the chosen date. Whether abonoOrden's payment record should also carry the chosen date still needs a look, since it is not given the date today.

A test should open the list, select a row other than the first, and choose "Pagar en nueva fecha" with a fixed date such as 2024-03-15 10:30. It should check that Cobrar shows that order's total and client, pay in cash with printing off, and assert that operacion_prenda.FechaPago equals that exact date and time. Another order paid normally should still get the current time.